The fighter-selection code in FighterManager is harder to read than it needs to be. An out-parameter is called `flag`, which says nothing about its meaning. Single-use temporaries such as `aux` exist only to hold a value before it is cast. Across the partial class, locals are assigned and then returned on the next line. I want these spots tidied so the intent reads directly, with no change to how rarities are picked, how fighters are unlocked, or what the rank helpers return.

The loop that picks unlocked fighters calls `fighterTypeUnlockTable.GetUnlockedFighters(..., out flag)`. While `flag` is false it steps the rarity up by one, and it stops once something matches or the rarity reaches `Rarity.C1`. If nothing matched, it makes one last query with `Rarity.NONE` and logs "No Fighters on list" if that also fails. The only problem is readability: `flag` hides that it means "the query matched", and `aux` is a throwaway holding `int.Parse(result.ID) - 1` before the cast to `Rarity`. I'll rename `flag` to `matched` at every use in the do/while and in the fallback, and fold the one-based ID conversion into a single cast expression. The order of evaluation stays the same, so an unparsable ID still throws from `int.Parse` as before. I won't restructure the loop. Its behaviour is that `rarity` is incremented even on the last iteration, where it becomes C1, before `Rarity.NONE` overwrites it. Changing that is a separate question.

The same pass covers the other part of the partial class. The readable-rank helpers, `GetFighterCurrentTask` and `GetFighterHqUnlockLevel` should return their expressions directly. One redundant `(float)` cast on the divisor goes, which is harmless because the numerator is still a float. `defaultItem` becomes `defaultLeftItem` to say which slot it is. Any tests should confirm the results are identical: the same rarity from a given loot ID, the same escalation sequence, and the same "Rk." and "Lv." strings.